ATCFrequencyInfo's AtcType and Name can only be read. They are always derived from the frequency's type and its entity, so code that builds or fills a frequency record cannot give its own label or name. These values should be settable, and should fall back to the derived ones when nothing is set.

Right now AtcType is an expression-bodied getter that returns _type.ToString().ToUpperInvariant(). Name returns _entity?.Name, which is null when there is no entity. Neither can be assigned. The network page's message list and the new frequency plumbing work with ATCFrequencyInfo instances, including the arrays passed to ConnectToFrequency, and probably need to set these text values directly. A record with no attached entity would otherwise have no name at all.

I'll turn both into read/write properties backed by nullable fields, atcType and name. Each getter returns its field when it has been set and otherwise falls back to the derived value. That keeps every existing reader's behaviour when nothing is assigned. I'm declaring the backing fields in another part of the class, so ATCFrequencyInfo becomes partial. Setting either property to null restores the derived value. This class is also marked DataContract and ProtoContract, so whether the new fields take part in serialization still needs a look. A test should check that each getter gives the derived value by default and the override once it is set.